The photo, colour and mix play routines use local names that misdescribe what they hold. The random generator is called `randomNote` even where it picks a photo, a colour or a file rather than a note. The directory is called `Dwav` even when it points at the Photos folder or at a caller-chosen folder of images and sounds. Anyone reading these methods is led to think they deal with notes or wave files. Please rename these locals so each name says what it holds, with no change in behaviour.

In PlayPictures, PlayColors and PlayMix, each method makes a new Random called `randomNote` and, apart from PlayColors, a DirectoryInfo called `Dwav`. PlayPictures points `Dwav` at the LapToy Photos folder under CommonApplicationData, takes the "*.jpg" files, and sets `photosBox.ImageLocation` to one chosen at random. PlayColors uses `randomNote` three times to build a colour from 32 × Next(8) per channel. PlayMix points `Dwav` at a subfolder named by its `folder` argument, picks any file, strips the extension, and loads the matching .jpg into `photosBox` and the matching .Wav into a SoundPlayer. The names probably come from a sound routine where they fit. Here they don't, and that is the only problem.

I'll use `random` for the generator in all three methods, since it isn't tied to any one use. For the directory I'll use `photosDir` in PlayPictures, because it is always the Photos folder. In PlayMix I'll use `folderDir`, because the folder comes from the argument and holds both images and sounds. A name like `photosDir` there would be wrong in the same way `Dwav` is wrong now. I'll keep the existing style of a fresh Random per call and leave it as is. Moving to a shared field would change how the random values come out, and this task is only a rename.

All the names are method locals, so nothing outside these three methods needs to change. I'll leave string literals, the path concatenation, the "\\" separators, the ".Wav" casing and the Sleep(100) calls exactly as they are. The colour comment refers to `Next(8)`, not to the variable, so it stays correct. Behaviour stays as it is in every edge case. If a folder exists but has no matching files, `Next(0)` returns 0 and indexing the empty array still fails just as before, because this work doesn't touch it.

Since nothing observable changes, no new test is needed beyond checking that the project builds and that every old reference in these methods is renamed. A quick manual run of the photo, colour and mix modes, checking that images, colours and sounds still appear, is enough to confirm it.